Opening a leaderboard while signed out does not work properly. The game starts sign-in, but it then sends the top score to one fixed leaderboard id and opens the board straight away, before the connection has finished. Whatever board was asked for, the score goes to the wrong place, or the board opens while still offline. Repeated sign-ins also deliver each connection result several times. If nobody is listening for the connection result, connecting or failing to connect crashes. The board should open, holding the top score, only after sign-in succeeds.

Today `ShowLearderBoard`, when the service is not available, calls `Init()` and then at once submits `GameDataManager.TopScore` to the hard-coded id "CgkIgpWA39UBEAIQAA" and calls `ShowLeaderBoardById(key)`. That only worked while connecting finished inside `Init`. Connecting actually finishes later, and in the test harness it probably resolves on a frame. So the submit and the show happen before there is a connection, and the score goes to a board that may not be the one the caller asked for. The tests copy the flaw: they pass that same hard-coded id as the board, which hides the mismatch.

The fix is to defer the work until the connection result arrives. `ShowLearderBoard` subscribes a one-shot handler to `onConnected`, which removes itself first. On failure it does nothing more. On success it submits the top score to `key` and opens that board. I could have chained this onto `GooglePlayConnection.ActionConnectionResultReceived` directly. Going through `onConnected` keeps the manager's own event as the single place where results are reported, and the self-removal keeps the handler from piling up over repeated attempts.

The piling-up problem already exists in `InitAndroid`. Each `Init` adds `ActionConnectionResultReceived` once more, so after two Inits one connection fires `onConnected` twice, and `Recovery` only removes one copy. The current comment even records this as how it behaves. Removing the handler before adding it keeps exactly one subscription, and `Recovery` then really drops it. The existing test already checks that the count after `Recovery` is one less than before. With a single subscription that means one result before and none after, and I need to update the comment there.

`onConnected` is invoked directly in three places: the no-network branch of `Init` and both arms of `ActionConnectionResultReceived`. With no subscribers it is null and the call throws. Once handlers come and go, an empty event is normal, so each call needs a null check.

The test class needs to change as well. It subscribes a lambda in the constructor that it can never remove, so handlers from earlier tests stay attached to the static event. I'll turn the lambda into a named `Record` method, implement `IDisposable` and unsubscribe in `Dispose`. The tests must then run a frame before checking `connected` or `isServiceAvailable`, and `Init` should still report unavailable right after the call. For the leaderboard, the board name should be "board" throughout. The log must not mention "Leaderboard" before the frame runs, and afterwards it should show best 9 for that same board. The later submissions should be 12 and then 3, with best 12 expected. That shows a higher score replaces the old one and a lower one does not, which the old 5-then-3 case could not tell apart from "first score wins". The unlock test also needs a frame before it checks availability.

One more case needs pinning down: with `Record` unsubscribed, `ShowAchievementBoard` should go through a no-network Init without throwing. After reachability comes back and the state is reset to disconnected, it should connect and leave the service available. The demo program should also stop calling `Init` and submitting ahead of time. It should call `ShowLearderBoard`, report that sign-in is in progress, and run a frame.